In the symbol configuration editor, unchecking a variable and then checking it again should give it back the access it had before, and not some other value. For a compiled POU variable that had Read access, re-checking should restore Read. A regression test is wanted to guard this behaviour.

The tests set up a compiled signature for PLC_PRG with variables x and y through the Compiled and Sig helpers. They get y from the pou model with GetPouNode and GetVariable, and they toggle its check state with SetCheckStateAction on an LList of tree nodes. I want to pin down a round trip. First I fetch the object to modify so the editor has a writable object. Then I uncheck y, check it again, and assert that CurrentAccessValue is SymbolAccess.Read.

The risk is that unchecking throws away the stored access. Re-checking would then fall back to a default, or take the access from somewhere else, instead of the earlier value. Whether today's code keeps that value still needs checking when I run the test. I assume a freshly compiled and checked variable starts with Read, so Read is the value I expect back. I only need a test here. No production code changes alongside it.